The program crashes when it cannot load an XML document. This happens if the saved window-settings file exists but cannot be read or parsed. It also happens if the exchange-rate address in the settings is unreachable or returns invalid XML when the user presses either button that fetches currency data. Instead of an unhandled exception, the user should get a message box explaining the failure, and the application should keep running. This matters because network problems and corrupted settings files are ordinary situations, not fatal ones.

At startup, after checking for the settings file, the window code calls `XDocument.Load(ścieżkaPliku)` just before a `try` block. That `try` only guards the reading of the title, position and other values. So a malformed or unreadable file throws outside the handler and takes the window down. I want the load itself inside the same `try`, so whatever that block's catch already does also covers load failures. I don't need a separate handler there, and the existing "first run" early return stays as it is.

In `button_Click` and `button2_Click`, the document is loaded from `Properties.Settings.Default.AdresKursówWalut` with no protection at all. That is a remote address, so timeouts, DNS failures or an HTML error page are all realistic. I could wrap each whole handler body in a try/catch, but that would also swallow bugs in the tree-building and counting code. I'll wrap only the load and catch `Exception`, because `XmlException`, `WebException` and IO errors can all surface. The catch shows `ex.Message` with the window title and a Stop icon, then returns. The rest of the handler then runs only with a valid document, so `xml` and `dokument` become explicitly typed `XDocument` variables declared before the `try`.

To test this, point the address at an unreachable host and then at a non-XML response, and confirm each button shows a message and leaves `treeView` untouched. Then corrupt the settings file and confirm startup survives through the existing catch. I should still check what that catch reports.